Every click handler in this window ends by finding the "AppPark" window by title and minimizing it. The handle is first set to a throwaway `new IntPtr()` and then overwritten on the next line by the `FindWindow` result. The code works, but the empty initialisation is noise, and it has been copied into every handler, one of them with a second variable, `ip2`. Other windows in the project have the same clutter. The tail of each handler should be a plain find-and-minimize with nothing superfluous, and its behaviour should not change.

Each handler here declares `IntPtr ip = new IntPtr();` and then assigns `ip = FindWindow(null, "AppPark");` before calling `ShowWindow(ip, 6)`. The first value is a zero handle that is never read, because the assignment immediately replaces it. There is no bug, only a dead store repeated in every handler. In the Adobe Reader handler it shows up twice: once inside the branch that starts the shortcut, and again after the if/else under the name `ip2`. The sibling windows have a related redundancy. There the `FindWindow` result in `ParkWindow` is copied into `WINDOWS_SHOWDE` and only that copy is passed to `ShowWindow`, so those files need the same treatment to stay consistent.

My fix is to initialise each local directly from `FindWindow`. I considered pulling the repeated pair into one helper, and the code clearly suggests it. I'm holding off because the goal is a behaviour-neutral tidy-up across several files, and a shared helper would change structure in ways that deserve their own review. I'm also leaving the Adobe handler's double minimize alone. On its success path the window is minimized inside the branch and then again afterwards, and keeping that exactly as it is matters more here than deciding whether the first call is needed. The comment in the first handler explains the title match and the `IntPtr.Zero` case, and it stays above the merged declaration.

Some edge cases have to be preserved. When no window titled exactly "AppPark" exists, `FindWindow` returns `IntPtr.Zero`. `ShowWindow` then fails and its result is ignored, which is the same as before. Because `MessageBox.Show` is modal, any minimize still happens only after the message is closed. For testing there is little to automate around P/Invoke. A manual check is enough: each button still minimizes the AppPark window on both paths, the shortcut-present path and the message path. The build should also come out with no new warnings about unused variables.